The repair tweaks (microphone, camera, DNS reset, Microsoft Store and Snipping Tool) no longer fit the way changes are now described. A registry value change names the state it should end in differently, and a DNS server change must now state the servers it sets instead of assuming a reset. The tweaks have to be brought in line so the project builds again. Each fix must still declare and produce the same changes: the policy values it removes, and the DNS reset on the active adapter. Users should see no difference in what a fix does.

Every repair tweak in this catalog builds its work from change objects. Today a removal is written as a RegistryValueChange with a named argument `value: null`, and the DNS reset builds a DnsServersChange from just an interface GUID and a family. A null value for a registry change means "delete this value". The DNS change with no server list is read as "reset to automatic". The comments say the same: the microphone and camera fixes add the policy removal unconditionally, and the DNS fix resets IPv6 only when there is an IPv6 route.

The change types have been reshaped elsewhere, probably into positional records, so their parameters are now named after the record's members. On RegistryValueChange the third parameter is `Desired`, not `value`, so every `value: null` named argument stops compiling. DnsServersChange now takes a third parameter for the servers, and there is no longer an overload that leaves it out. The GUI code that reads DNS also switches from `DnsFamily.V4` to `DnsFamily.IPv4`, so the enum names line up with the ones these tweaks already use.

For the registry removals I keep the named argument and rename it to `Desired: null`. I could drop the name and pass null by position, but the name says at a glance that null here is the end state, a deletion, and not a missing argument. Since these removals are the whole purpose of the Store and Snipping Tool fixes, I'd rather keep that visible. For DnsServersChange I pass null by position. I still need to confirm the new parameter's name before deciding whether to spell it out. What matters is that null keeps meaning "reset to automatic" in whatever applies the change, and I should check that the DNS applier treats a null server list that way and does not treat it as an empty list.

The same change appears in two places for most of these fixes: once inside TargetPattern.For in Targets, and once in Build. Both have to change together, so the declared targets still match exactly what Build produces. A mismatch here would probably show up only when the engine compares built changes with declared targets. The IPv4-only DNS branch and the branch that sets both families also both need the extra argument. Both families stay on the same adapter GUID.

Other callers of these constructors, such as the startup and disk write-cache tweaks, pass a concrete RegistryValue by position and so are not affected by the rename. Any other place that uses `value:` by name or builds a DnsServersChange with two arguments needs the same fix. The compiler will find those, but I'll still look through the tests for hand-built changes.

Tests should pin down behavior, not syntax. The microphone and camera fixes must always include the app-privacy policy value with a null desired state, whether or not the value exists. The Store fix must yield deletions of RemoveWindowsStore and DisableStoreApps, and the Snipping Tool fix must yield deletions of DisableSnippingTool under both the HKCU and HKLM policy keys. The DNS fix must yield one IPv4 reset with a null server list when the machine has no IPv6 route, and IPv4 and IPv6 resets on the same GUID otherwise. Each fix's built changes should also be matched against its declared targets.